The reset paths in this file call Array.Clear with an explicit (Array) cast on crablets and refused. The casts add noise and hide intent. I want them gone so these calls read as plain array clears, matching the cleanup going on elsewhere in the mod, with no change in behaviour.

In this file, three places wipe per-avatar state by calling Array.Clear((Array)crablets), and one also clears refused: the branch where p.Crablet is false, the reset that also clears fall, shock and pain, and the unbind path that nulls rig and the guns. The upcast to System.Array does nothing at runtime, since both fields are arrays and convert implicitly. It is probably a leftover that makes readers wonder whether some other overload or element type matters. The single-argument Array.Clear(Array) overload clears the whole array either way.

So I drop the cast and keep the same overload, not switching to a loop or a fresh allocation, so the buffers are reused and every slot still goes to its default. The same cleanup touches pausedUntil in another file. Only the single-argument overload on the target framework still needs a quick check. A test only needs to confirm that after each reset the arrays it clears are fully cleared, as before.